When the filter box in the configuration tree hides the node that is currently selected, the Properties view keeps showing the properties of that hidden element. It looks as if a node is still selected and open for editing when it is no longer visible. Properties should empty whenever filtering removes the selected node from the tree. Filtering should keep working as it does today.

Today the rebuild routine remembers the selected element, clears the tree's nodes and rebuilds them through AddNodes, passing that element along. AddNodes probably reselects the matching node when it survives the filter. When it does not survive, nothing sets the selection again. Clearing the node collection does not reliably reset SelectedNode or tell the listeners, so the Properties view, which probably follows the tree's selection, keeps the stale element. My fix is to set tree.SelectedNode to null right after clearing and before AddNodes. The surviving case still ends with the node reselected, and the hidden case ends with nothing selected. I prefer this to having the library empty the Properties view directly, because that would tie the tree code to one particular view, and the selection is already what the views listen to. I still need to check that the selection handler treats a null node as "show nothing".

The existing filter test should pin this down. It first selects Rpm, the third child under Engine, on the GUI thread. It then applies "CAN*", waits until only Engine(CanIf) remains, and asserts that the Properties list view has no items. To reach that list view the test has to fetch PropertiesView by its id, which needs the Views namespace. The rest of the test stays as it is.